Two bugs in level progress and the stone power. Replaying an earlier level and clearing it lowers the saved completed level, so players lose unlocked progress. Also, once the stone form wears off and the player returns to man form, the convert button stays disabled, so the power cannot be used again.

On level up, the listener sets LevelCompleted to CurrentLevel and writes that to PlayerPrefs without checking. Replaying level 3 after clearing level 10 therefore overwrites the saved 10 with 3. I take the larger of the stored PlayerPrefs value and CurrentLevel, so the saved value can only go up. I fix it at the point of writing rather than in level selection, because the loss happens at the write. The existing level-up test should clear the pref to 0 first, so an earlier case can't pass it. After that it plays level 3's level-up and asserts that the stored value still equals the earlier level. For level values at or above 3 the check still holds, because the max keeps the higher of the two.

For conversion, the convert press disables the Button and fills the overlay. When the timer reverts to man form it sets _convertCheck and calls Convert2Man, but nothing turns the Button back on. I re-enable the Button in that revert branch. I also reset _convertCheck to false on each press so the next cycle runs cleanly. The test presses convert a second time, waits long enough for the cycle to finish, then asserts the man is shown and the Button is enabled again.